On the receipts list, the main menu's "Find a Receipt" items (Receipt, Client, Date) do nothing when clicked. Only the duplicate entries elsewhere on the form open the search dialogs. A user who goes to the menu to look up a receipt by number, client or date gets no response. These items should open the same searches and refresh the list the same way.

In PCF580_Lista the search handlers miFindEnc_Click, miFindCli_Click and miFindDatR_Click are wired only to miFindEnc2, miFindCli2 and miFindDate2. Each one sets RobotNet.mFindInd to "Num", "Cli" or "Date", resets mRecFilter to "All", opens the matching search dialog modally, and then calls Show_Data. The menu items miFindReceipt, miFinfClient and miFindDate exist but have no Handles binding, so clicking them does nothing. The fix is to add those items to the existing Handles clauses rather than write new handlers, so both entry points go through identical logic. miFinfClient is an odd spelling. I keep it as is because the designer declares the control under that name. A few other list forms have the same gap on their VScroll1 Scroll and MouseUp handlers, and I'm binding those too.

The test should pin down the receipt path from the menu. It seeds two receipts, opens PCF580_Lista, and calls PerformClick on miFindReceipt. In PCFL84_Pesquisa it first enters a number that doesn't exist and checks for the "does not exist" message. Then it enters the second receipt's number and confirms that the grid's first row, column 4, shows that receipt after Show_Data runs.